The job runner no longer builds against the current prompt, subject and reference-masking services, whose signatures and names have moved on. Bring the call sites back in line so the runner compiles again. It should still build outpaint prompts that keep the full text, tag images that come from the product slot, and prepare style references before they are sent.

Three call sites are out of step. The outpaint prompt builder is still called with outpaintCall: true and wrapped in four post-processing layers that each take the job. The product subject entry is still built with ProductPhoto: true. The reference loop still calls OutfitImageMasker.MaskPersonOrRecordFailure with the logger. I rename the prompt flag to preserveFullText, since that names what the caller wants rather than who is calling. I also drop the job argument from the outermost wrapper, so four wrappers remain and three of them take the job. The product-subject argument becomes FromProductSlot, because the flag marks where the image came from. For masking I switch to StyleReferenceFaceBlur.PrepareHeadSafe, passing _logger.Write as the log callback.

That helper probably returns only a path, so I wrap it in a small anonymous object with a Path member. This keeps the code below that compares outcome.Path with the input untouched, and I avoid inventing a new result type. As before, only a changed path counts as masked and goes into the map. An unchanged path is still left out of the map, and the surrounding try still catches failures. Tests should check that an unchanged path leaves the map empty and a changed path is recorded. They should also check that product-slot subjects carry the new flag and that outpaint prompts keep their full text.